Printed product labels ignore the images saved for products. When a product, identified by its code, group and two properties, has a stored image, its label should show that image. Labels for products without a matching image should look as they do now. Without this, users cannot put product pictures on their shelf labels.

Today the label printing path probably builds each label from the product's name, code and group only, and never looks up the KalaImage records. The image store matches an image to a product by Title (the product code), PrgId and the Prop1Id and Prop2Id properties. So label generation needs to find the image whose fields all match the row being printed, and draw it on the label. If no image matches, the label should be left as it is. The rest of the lookup and drawing code, in the label or report layer and the repository, still needs a look.

In the test I keep two rows and clear KalaImage first, so earlier data cannot interfere. I then save a small solid red bitmap for product 1001 with group 12 and properties 305 and 410. After printing, I open each page image in Temp and read the pixel at (63, 63). A green value under 100 should appear only on the 1001 page, which shows the image goes to the matching product and to no other.